Once the PDF class has chosen which Acrobat Reader to use, callers have no way to see that choice together with the version-specific sizes that the PDF form window needs. Each caller ends up recomputing them from the version string. The PDF class should expose the chosen version and those sizes after detection. It should also follow the reorganized namespaces so that it still builds.

Right now ChoisirAcrobatAUtiliser probes the registry and fills private fields: _VersionAcrobatClient, _RegistreAcrobat_AVGeneral and _ExecutableClientAcrobat. It then returns only the executable path. The per-version offsets are not kept anywhere the form can read them. I plan to build a ParametresVersionAdobe just before the Return and store it in a new public VersionActive property. The two blank string arguments stay empty for now. The first size is 35 for 9.0, 10.0 and 11.0, and 23 otherwise. The second size is 15 for 8.0, 20 for 9.0 and 10.0, 22 for 11.0, and 5 otherwise. I considered a separate lookup table, but building the object right where the fields are filled keeps the values in step with detection.

One edge case: if no supported version is found, the Try block only shows a message. The object is still built, with whatever is in the fields, and falls back to 23 and 5. A test should check each version string against its pair of sizes, plus the fallback. The imports move to RalneVik.Dialogues and RalneVik.Erreurs to match the namespace changes elsewhere. I still need to check that ParametresVersionAdobe has a constructor that takes these seven arguments.